In the hand-out key selection view, keys that were already chosen for the hand-out should be hidden from the available list. The filtering currently works on the bound list after it has been assigned. That can make the view flicker, show the already-selected keys, or refresh once per removed key. The list should be filtered before it is shown.

Right now the loader assigns the result of CKeysService.GetCKeysForHandOut straight to DataItems. It then walks the keys in HandOutSelectKeyListParameter and removes each matching CKey from DataItems, looking it up by ID. DataItems is the collection the view binds to, so each removal likely triggers a change notification and UI work. The view may also briefly show keys that are about to disappear. After that, SearchContext.SetSourceData receives DataItems.

The fix is to do all the ID matching and removal on the local mLoadedData first, then assign DataItems once and hand it to SearchContext. The result is the same set of items with a single assignment. Some edge cases should be preserved. Entries in the parameter that are not CKey are skipped, and a key with no match gives a null Find result, which Remove simply declines. That second point probably still needs a look. A test should check that DataItems excludes the preselected keys and that SearchContext gets the filtered set.